The startup manager never lists Run and RunOnce entries that 32-bit programs register on 64-bit Windows. Those entries live under the WOW6432Node mirror, and the routine meant to read them is empty. Users can't see or manage these items, so they should appear for both the machine and the current user, labelled like ordinary Run and RunOnce entries.

Today read_x64_registry_startups has an empty body, so nothing under Software\WOW6432Node\Microsoft\Windows\CurrentVersion is ever read. I'll loop over "Run" and "RunOnce". For each, I open the key under both LocalMachine and CurrentUser and pass every value to add_item. The type is "HKLM:" or "HKCU:" plus the key name, so these rows share the types of the keys they mirror and need no new category. As with the other readers, the value's ToString has surrounding double quotes trimmed.

Each hive gets its own Try block. A missing WOW6432Node key, common on 32-bit systems and under HKCU, leaves regKey Nothing; the resulting exception goes to write_error without skipping the other hive or key. I open with write access as elsewhere in the module, which probably matters to the other startup functions and still needs a look. A test should write a value under the WOW6432Node Run key and check that it appears with type HKLM:Run or HKCU:Run and a path with its quotes stripped.